The custom framing join model types are being gathered into their own Model namespace under the custom framing joins area. Many files, including this opening-framing file, still reference them only by their short names. The project must keep building, with no change in behaviour.

This file works on openings: trimmers, joined openings and opening joins. It refers to one or more of the custom framing join model types by short name. Once those types sit in the Model namespace under Classes.Joins.CustomFramingJoins, the current imports no longer resolve them and the file stops compiling. The same break probably hits every consumer of those types. The fix is one extra using directive per file, placed next to the existing Classes imports. I prefer that to writing out full type names at each use, which would clutter the code, and to leaving the types in their old namespace, which would defeat the reorganisation.

Some files already import the parent CustomFramingJoins namespace or its ViewModel. In those, I need to check that short names stay unambiguous once the Model namespace is also imported. One file uses System.Xml.Serialization. It is worth confirming that the saved XML does not depend on the types' namespace. The main test is a clean build with no ambiguity errors. Existing join and opening behaviour should stay the same.